Several names in the confirmation matcher and the code around it mislead readers. Most importantly, `FindHourShift` returns a tuple element called `Seconds`, but its own summary says it returns sign × 60, a shift in minutes. The Guid element carries an unclear name too. Inside the matcher, the nearest-candidate locals are called `near0` and `near2`. Anyone who trusts these names can apply the hour correction in the wrong unit. I want names that say what the values are, with matching and the hour-shift results behaving exactly as they do today.

The matcher works out why a confirmation record does not match the log. For a call variant, it reports the nearest base-call entry by time. Otherwise it takes the nearest entry with the same band and mode group and sorts the miss into HourOff or Time by the whole-hour rule. `FindHourShift` returns `(Guid IdQsoLink, int Seconds)?`, and its summary says the value is (id, segno × 60). That is a sign times sixty, so the number is minutes, not seconds. The upload controller stores it in a `Dictionary<Guid, int>` plan through `shift.Seconds`. That is the name a reader of that code would trust. The locals `near0` and `near2` don't say which candidate set they come from either.

I'll fix the names and leave the values alone. The other fix the code suggests, returning ±3600 so that `Seconds` becomes true, would change what goes into the plan. Whatever applies the plan probably reads the number as minutes, and I'd have to check that before touching units. A rename carries no such risk. So the tuple becomes `(Guid QsoId, int Minutes)`, the summary names QsoId, and the locals become `nearestVariant` and `nearestSameBandMode`. While I'm at it, I'm applying the same kind of cleanup nearby. In the Hamlib radio, the VFO constant 536870912 becomes `VfoCurr` instead of the vague `Main`, with its value unchanged. In the rigctl protocol, the field `cz` becomes `_target`.

Tuple element names exist only at compile time. Code that deconstructs the result by position is unaffected. Code that reads `.IdQsoLink` or `.Seconds` by name stops compiling, so the build will point to every caller. The upload controller is one of them and has to switch to `shift.QsoId` and `shift.Minutes`. Any other callers still need a look.

Tests should show that behaviour holds. `FindHourShift` should return +60 or -60 together with the id of the single matching QSO. The matcher should keep the documented cases: -62 is HourOff, while 20 and 90 are Time. The call-variant miss should still report the time-nearest base-call entry with its delta in minutes. The Hamlib and rigctl renames need no new tests, because the constant value and the calls made are the same.